Several Android view files refer to the bound Java libraries through namespaces that do not match what the binding assemblies probably expose. This affects the picker view and its interfaces, QMUI, MagicIndicator, smart refresh layout and the ultra view pager. As a result those files do not resolve their types, and the Android project does not build. Every reference should point at the namespaces the bindings actually provide, so the project compiles again. Scenic tabs, carousels, the city picker, pull-to-refresh and the QMUI widgets should keep behaving exactly as they do now.

The scenic list view builds its category tabs with a CommonNavigator, a MagicIndicatorAdapter of SceniceTypeInfo, a LinePagerIndicator and a ScaleTransitionPagerTitleView, and then binds the indicator to the ViewPager through ViewPagerHelper.Bind. All of those types except MagicIndicatorAdapter and SceniceTypeInfo are reached through using directives or fully qualified names under Net.Beltetro.Telletro.Magicindicator. The same file pulls in the picker view, the picker interfaces and QMUI through Com.Ixvarex.Pickerview, Com.Quaretor.Interfaces and Com.Drasalio.Qmui. The sibling views follow the same pattern. The home feed uses Com.Vallevio.Smart.Refresh.Layout for its refresh callbacks and a CircleNavigator for its carousel. The weather and city view uses Com.Britetor.Ultraviewpager and implements IPickerViewData on CityItem.

The problem is the namespace names themselves. The binding assemblies probably publish these types under Com.Bigkoo.Pickerview, Com.Contrarywind.Interfaces, Com.Qmuiteam.Qmui, Net.Lucode.Hackware.Magicindicator, Com.Scwang.Smart.Refresh.Layout and Com.Tmall.Ultraviewpager. The names in the code are unclear and resolve to nothing. Because every type is reached through them, the compiler fails on all of these files, not just one. The logic around the references looks fine. Only the prefixes are wrong.

I want a straight rename of each prefix to the binding's real namespace, applied everywhere the old prefix appears. I considered adding using aliases or a shared alias file that maps the wrong names onto the right ones. That would keep the odd names alive and leave readers guessing which library a type comes from. The code already mixes using directives with long fully qualified names, such as the return types IPagerIndicator and IPagerTitleView, the CommonNavigator construction and the ViewPagerHelper.Bind call. An alias would not help those. It is simpler to make every occurrence name the real namespace.

I need to catch the less obvious spots. These include the using static directive on CommonNavigatorAdapter and the generic argument to FindViewById for MagicIndicator. They also include the IRefreshLayout parameter types on OnRefresh and OnLoadMore, and the Abs namespace used in method signatures. The LinePagerIndicator.ModeExactly reference, the QMUIButton construction and the IPickerViewData interface on CityItem need the same care. If an interface name in a signature is left unchanged, the class stops implementing the binding interface, so each of those has to be checked. Any AXML layouts name the Java classes, not these C# namespaces, so they probably need nothing, but I still want to look at them.

The same prefixes appear in more files than the ones I have open. So I will search the whole Android project for every old prefix, Beltetro, Drasalio, Ixvarex, Quaretor, Vallevio and Britetor, and replace each one. I will include the MvxAdapterEx helpers, because MagicIndicatorAdapter is defined there and probably derives from the CommonNavigatorAdapter binding type. A leftover in any one file would keep the build broken.

A clean compile is the main check. After that, I want a manual run to confirm the behaviour is unchanged. On the scenic screen, swiping the pager should move the tab highlight, and the fixed-width line indicator should still draw. On the other tab screen, the indicator should stay hidden with its zero line height. The home carousel should show one circle per image. Pull-to-refresh and load-more should still call GetLoadingData with true and false. The city picker should still list names through CityItem.